When a query on the NCP search screen fails (a database error, bad filter input, a missing resource text), the loading indicator stays on screen, and the user has to restart to get rid of it. The indicator should always go away when the search ends, whether it succeeds or fails. Other list screens have the same problem.

The search handler calls infLoding.Show(), then builds the province, city and area filters with PublicObj.GetWhereSql. It formats resource text 105728 into SQL, runs it through DBHelper.GetDataSet, binds the result to gridControl1 and updates CDRDCount. It calls infLoding.Hide() only as the last statement. If any step throws, Hide is skipped and the loading form stays up. The exception itself is left as it is.

I'll wrap everything after Show in try/finally and move Hide into the finally block. I'm not adding a catch. Swallowing the error here would hide real failures and change how the caller sees them, while finally only guarantees the cleanup. Show stays outside the try so that Hide never runs for a form that wasn't shown. The early return above it also stays as it is. The same pattern goes into the sibling loaders that use loadingForm, lf and _loadingForm. A test should make the query throw, then check that the exception still propagates and that the loading form is hidden.